The fairy level item animation, and the cat treasure window's animation, add OnFirstFrame/OnLastFrame (or named) events to the clip every time they set up. The clips are shared, so events pile up and handlers fire repeatedly, driving duplicate level changes. Each event should fire once per playback.

Right now FairyLevelItem builds an OnFirstFrame event at time 0 and an OnLastFrame event at m_CurAniState.length, and calls clip.AddEvent for both with no check. Because the AnimationClip is shared across level items, every setup adds another copy. After a few items the clip carries several OnFirstFrame and OnLastFrame events, and each playback triggers the level-change handlers several times. RequireReceiver does not add to this; it only means this object must handle them. I'll guard each AddEvent with System.Array.Exists on clip.events, matching on functionName. I won't clear all events and re-add them, because other code may have put its own events on the shared clip. One edge case: matching by name alone means a later item with a different clip length won't move the existing OnLastFrame time, which is probably fine while all the items share one clip.

CatTreasure_Control has the same pattern with eventsName on m_CurAniClip, so it gets the same name check. A test should set up several level items on one clip, then assert that clip.events holds exactly one OnFirstFrame and one OnLastFrame, and that each handler runs once per playback.